The unit allocation dialog hands its result back to the main screen with a boolean in the callback slot that expects text. Other dialogs pass a string there, so this call doesn't fit the callback's signature. The dialog should return its allocation list cleanly and the project should build.

On confirm, the dialog calls cks with ServantFormTypes.UnitAllocationDialog, true, 0, false and toSend, then calls Dispose. The comment says the callback runs first so the caller gets the list while the dialog still exists. The guest payment dialog calls its callback with "" in that fourth position, so the parameter is probably a string, and false doesn't belong there. This dialog has no text to return, so I'll pass null rather than an empty string, which makes "nothing" explicit. I still need to check that the receiving handler for UnitAllocationDialog doesn't dereference that argument. The ordering of the callback before Dispose stays as it is.

I also need a unit-change error message next to the existing hidden messages. I'll give it the same throwing body as USER_MESSAGE_INVALID_DATES1, which throws InvalidOperationException when read. It is declared as a method rather than a property, so callers must invoke it, and any caller would hit the throw until real text exists. A test should pin down that confirming the dialog calls the callback exactly once, with UnitAllocationDialog, true, 0, a null string and the built list, before the form is disposed.